LevelManager exposes the current level's data through a property named LevelData_0. The trailing "_0" is unclear and implies there could be a LevelData_1 or an indexed set, which there is not. That misleads anyone reading the code that reloads a level, spends energy, sends analytics or sets up the camera. I want the current level's data reached under the plain name LevelData everywhere it is used, including the summoner dialog, the pause/retry flow, the game-over handling, string helpers and the camera. Behaviour must stay exactly the same.

Right now every consumer asks LevelManager for LevelData_0 to get the single active LevelData. Callers read LevelName, ScenceName, energyCost, missionMode, RegionName, target, isReserve and startPostion from it. In the summoner dialog, Start compares PlayerDataManager.summonerAdLevelName with the current level name to decide whether to hide AdsObject, then stores that name. Each of the three revive paths reads ScenceName into GameManger.LoadSceneName after calling PlayerDataManager.SetUseAgain(true). Nothing here needs the "_0" suffix. There is one current level, and the name only adds noise.

I'm going to rename the member on LevelManager to LevelData and update every reference in one go, rather than keep LevelData_0 as an alias that forwards to the new name. An alias would leave two spellings for the same thing, and the ambiguity would stick around. The property name matching its type name, LevelData, is fine in C#. Access through an instance (levelManager.LevelData) and the type in declarations (LevelData levelData, LevelData.MissionMode) still resolve correctly. Inside GameManger, the expression LevelManager.LevelData also works, since LevelManager there is the instance member. I'll still check that this compiles without ambiguity.

The other call sites need updating too: GameInPauseControl's energy check and spend plus its retry analytics, GameManger's success and failure handling, StringUtil's objective strings, and PlayerCamera's car orientation, showcase animal and start path. Probably more files reference it, and the compiler will list any I miss. The declaration in LevelManager is the one that actually changes. Serialized fields or reflection that rely on the old name also need a look, since those wouldn't fail at compile time. A test should confirm that the retry/summoner flows still load the same ScenceName. It should also check that summonerAdLevelName is still compared and stored against the current level's LevelName, so the ad button hides on a repeated level exactly as before.